Several local variables and one property have names that are misleading or unclear, such as a temporary hit result called tempObject and a radius exposed as GetSize. The names should say what the values are, so the selection, tooltip, UI and spawning code reads correctly and is easier to maintain.

In the Selected click handler, the component taken from the raycast hit is stored in tempObject. It is then compared with selectedObject to decide three things: deselect when the same unit is clicked again, swap the selection, or stop tracking. The name says nothing about where the value comes from. Tooltip uses the same name for the same raycast pattern. So I am renaming it to hitObject in both places and keeping the pattern the same across them.

This is a pure rename. The comparisons, the calls to Selected(true) and Selected(false), and the StartStopSelectedTracking(false) call keep exactly their current order and conditions. That includes the case where a hit on something without an Object, while nothing is selected, falls into the deselect branch. The same pass covers other unclear names: totalFactions, which counts stations, selectcable, tball, homeTo0, and GetSize. GetSize is a public property, so every caller has to be updated, not just CalculateObjectStats in Handler, and the rest of the project still needs a search for it. No new tests are needed beyond confirming the project still compiles and that selection and deselection behave the same.